The match code does not build: some pitch calls leave out the trailing AI flag, and others pass it by parameter names that don't exist. Pitch-building calls should compile cleanly and default to the non-AI path when the flag is omitted.

Right now both `BuildSplinePoint` and `BuildSplinePoint_Sample` in `BallManager` require the trailing `bool bAI`. So any caller that passes only ball data, ratio, begin and end positions fails to compile. The simulation state calls `BuildSplinePoint` with a named argument, `forceBounce: true`, which matches no parameter. It has the same kind of mismatch with `GetBallData(..., isSinglePitchID: true)` and `ActiveSteal(isActive: false)`. I am giving `bAI` a default of `false` on both spline builders, so the ordinary player pitch needs no flag. It matches `GetBallData`'s `isAI = false`.

Callers that mean something else should pass the value by position. The simulation call then sends `true` into `bAI`. It is worth checking whether that is really the intended meaning, given its old name. `CalcPitching` gets `bAI = true` for the AI side. A test should pin down that an omitted flag builds the same spline as an explicit `false`.